During the MainController scene transition, the third pipe does not move with the others. Its target is computed from the second pipe's position, so it drifts sideways and ends in the wrong place. Each pipe should slide down from its own position, keeping its own x and z.

In this coroutine each pipe gets a HOTween.To on "localPosition", with a target meant to be built from that pipe's current position minus a vertical offset: 2500 for pipe, 2700 for pipe2, 4500 for pipe3. The pipe3 tween is a copy-paste slip. It builds its Vector3 from this.pipe2.localPosition for x, y and z. So pipe3 jumps toward pipe2's column, and its final height is pipe2's y minus 4500, not its own. Unless the two pipes happen to share a position, the result is a visible sideways slide and a wrong resting height.

The fix is to read this.pipe3.localPosition in all three components. Duration, ease, delay and offset stay the same, because the offset is meant for pipe3. I'm not restructuring this into a loop over the pipes. The offsets differ per pipe, and so do some durations, and the fix should stay small. A test could check after the transition that pipe3 keeps its starting x and z and sits 4500 units lower.